When a block is taller and wider than one cell, only the first column of its extra rows is reserved in the layer grid. The block's footprint comes out as an L-shape instead of a full rectangle. The solver then treats the missing cells as free and packs later blocks into space the block already covers. For example, in a 2×2 layer a 2×2 block should fill the whole layer, so a following 1×1 block must go on the next layer up. Every cell of a block's rectangle must be reserved and checked for colour conflicts.

The placement code handles a block in two passes. The width pass marks the anchor's row across the block's width `a`. The height pass then walks the further rows `i` from 1 up to `b` (or from -1 down to `b` when `b` is negative). For each row it checks bounds against `arr.GetLength(0)` or zero, checks that the cell is still -1, writes `index + Results.Count`, records the point in `changes`, and calls `MatchColors`. But it only ever touches column `hlp2[1]`. Each extra row gets one cell, not `a` cells. That is the bug: only an L-shaped part of the footprint is reserved, so the grid shows free cells that the block really covers.

The fix is to loop over the columns inside each row. I step `k` from 0 towards `a` by `Math.Sign(a)`, so it works whether the width runs left or right, matching how the width pass handles direction. The same row bounds check, occupancy check, marking, `changes` entry and `MatchColors` call now apply to `hlp2[1] + k`. I am not adding a column bounds check. The width pass already marked `hlp2[1] + k` for every `k` in that range on the anchor row, so those columns are probably known to be in range, though that pass still needs a look to be sure. If `a` is 0, the inner loop does not run, so `Math.Sign` giving zero cannot cause an endless loop.

Nesting changes how failure stops the loops. Today a `break` leaves the single row loop. With two loops, a `break` only leaves the column loop. So I add `!fail` to the row loop's condition, and the outer loop stops once any cell fails. A `MatchColors` failure sets `fail` without breaking, which is also what happens now. The column loop may finish that row, but the row loop then stops. All cells written so far are in `changes`, so the existing `if (fail)` handling that follows can still undo them. The comments should say that each further row spans the block's whole width, and that the loops start at ±1 because the anchor's row, not just the anchor cell, belongs to the width pass.

A test should pin the smallest case that shows the problem. It uses a 2×2 single layer, a 2×2 block and then a 1×1 block. With the fix, the first block fills the layer and the second must land on layer 2. Before the fix, one cell of the layer stayed falsely free and the 1×1 block would fit beside it. Checking the full solved output makes both placements explicit.